After a vendor fuel site pump record is inserted or updated, the object's stored original key values (site, pump, vendor) still hold the pre-save values. A second save on the same object then targets the wrong row or fails. After a successful insert or update, the object should treat its current keys as the originals, so repeated saves work correctly.

In both the insert and the update paths, after the command runs, the object reloads ModifiedDateProperty from the @p_ModifiedDate output parameter and then recomputes Crc32Property from FieldManager. It does not touch OriginalVendorFuelSiteIDProperty, OriginalVendorFuelPumpIDProperty or OriginalVendorIDProperty. These "original" properties probably exist so an update can find the existing row when key fields change. After a save, the row in the database now has the new keys. The originals stay stale, so a later update on the same instance probably matches on old keys.

The fix is to copy the current VendorFuelSiteID, VendorFuelPumpID and VendorID into their Original counterparts right after ModifiedDate is loaded, in both paths. This has to happen before the checksum is computed, because the checksum should reflect the post-save state. Otherwise the object would look dirty right after saving. I use LoadProperty and ReadProperty so no authorization or change-tracking rules fire. I still need to check how SetParameters uses the originals, to confirm the update's WHERE clause depends on them. A test should save a record, change a key field, save again, and confirm the second update hits the right row and the checksum matches.